The doc comments on the test classes GenLevelTests, GenMoverTests and GenDevToolTests open with labels such as "J26:", "J35:" and "J36:". These labels mean nothing to anyone reading the tests now. The summaries should simply describe what each class covers, so that readers are not left hunting for what the labels refer to.

Each XML summary on these test classes begins with a "J" number: GenLevelTests with J26, GenMoverTests with J35 and GenDevToolTests with J36. The rest of each comment already explains the scope well. It covers the "Generated" scene built from the layout under the level's name, the movers and visual helpers run in half-second groups, and the dev helpers whose OnGUI menus are pressed through EngineHost.PressGUIButton. The prefixes are unclear tracking labels that add nothing for someone reading the tests. I am removing only the prefix and capitalising the first word so each sentence still reads properly. I am not rewording the descriptions, because they are accurate as they stand.

The other files changing alongside this probably carry the same kind of labels, so they need a look for matching prefixes to keep the wording consistent. This is a comment-only change with no effect on behaviour, so there is nothing new for a test to check. The existing tests just need to keep compiling and passing.